Loading an inventory count batch (盘点批) from a data row fails. The mapping still reads columns called ID, 永久盘点ID, 创始时间, 筛选条件 and 盘点批状态, but the rows the program works with now name these columns after the fields they fill: 盘点批ID, 盘点ID, 开始时间, 商品条件 and 盘点进度. A missing column makes the row indexer throw, so no batch can be mapped. The mapping should accept rows whose column names match the field names, so that inventory batch screens load again.

Mapping(DataRow) reads each column by name and skips it when the value is DBNull. Five of its columns use names that differ from the fields they fill: ID goes to _盘点批ID, 永久盘点ID to _盘点ID, 创始时间 to _开始时间, 筛选条件 to _商品条件, and 盘点批状态 to _盘点进度. Only 盘点人员, 备注 and 批名称 already match. The rows now carry the field names, so reading "ID" throws before anything is assigned. The Soldalix_To mapping has the same problem with its "stc_Soldalix_To_" prefix, and I am dropping that prefix in the same pass.

I could alias the columns back to the old names in every query, or check dr.Table.Columns.Contains and fall back to the old names. Both keep two naming schemes alive and hide mismatches. Reading the field names directly makes a wrong query fail loudly, and it matches how the other Mapping is going. I will remove the comments about names differing, because they would no longer be true. The queries and table definitions that produce 盘点批 rows probably need to be checked, so that each one returns all eight names. Any caller that still supplies the old names would start throwing.

The behaviour that stays: a DBNull column leaves its field unchanged, int.Parse still throws on non-numeric text, and DateTime.Parse still depends on the current culture. A test should build a DataTable with the eight field-named columns and check every field after Mapping. It should also check that a DBNull 开始时间 keeps the previous value, and that a row with the old "ID" column throws.